The grid setup code in the T650UV form is harder to read than it needs to be. The row-locking loops use an odd counter name, `i2`, where a plain index would do. The section that sets up the selective-call grid (`dgvCall`) is marked with comment banners reading "第一系列事情" ("first series of things"), which says nothing about what it configures. I want this setup code tidied so its names and section markers describe what it does, without changing behaviour.

The initialization routine sets the row count on several DataGridViews: the left and right configuration grids, the VFO settings grid, and the call grid. It then loops over the rows to set Resizable to DataGridViewTriState.False, using a counter named `i2` in every loop. Each loop is self-contained and its counter is scoped to that for statement, so nothing else depends on the name. Renaming `i2` to `i` only makes the loops read normally. The only thing to check is that no other variable named `i` is visible at method scope, because that would be a compile conflict. The bounds (23, 10, 20) stay exactly as they are, matching each RowCount.

The other readability problem is the banner comments. The configuration and VFO sections already have descriptive start and end markers ("配置列表", "VFO列表"). The block for `dgvCall` is labelled with a meaningless phrase, so I'll rename both its start and end banners to "选呼列表" (selective-call list) to match the existing pattern. I'm deliberately not refactoring the repeated loops into a helper. That would be a bigger structural change for a cleanup pass, and keeping the edit cosmetic means behaviour is untouched.

No new test is really needed. Existing UI checks that rows are non-resizable after InitReadOnly runs should still pass unchanged.